The decomposition code still uses the terminal associator's by-name association call, while the associator is moving to identifier-based association. Every node that decomposes into DFIR should use that one convention, so the project builds consistently and model terminals still map to the right generated terminals.

In this file, terminals are associated with DFIR terminals in two places, both through AssociateTerminalByName. The first is a loop over Terminals that skips any terminal in terminalsDontNeedToAssociate (a null set means none are skipped) and maps each one to the matching methodCall terminal by index. The second comes after the typecast's TypecastTerminal is wired to toTerminal, and maps fromTerminal to typecast.XTerminal. The DecompositionTerminalAssociator is probably keyed by identifier now, and the other decomposition nodes are switching to AssociateTerminalByIdentifier, so I switch both calls here as well.

I still pass Terminal.Name as the key. Only the method called changes, so the mapping should stay the same. I am not adding a forwarding method under the old name, because two spellings of the same call would let the old one creep back. The skip check and the wire-before-associate order stay as they are. I still need to search the whole project for any remaining AssociateTerminalByName callers. A test should confirm that each non-skipped terminal maps to the same methodCall terminal as before, that skipped terminals stay unassociated, and that fromTerminal ends up on the typecast's XTerminal.